When the Tank role moves from the host to an ally while the host's invincibility is running, the host never announces "Invincible ended". Players lose the spoken cue that protection has stopped, so the ending of invincibility should always be announced, even across a role handoff.

In the notice-pruning step of TimedRoleModeRules, every queued notice whose Player differs from the current id is dropped. Started notices are also removed when that player is no longer active. For Ready notices the dropped player's ReadyNotified flag is cleared, so the notice is raised again once that player is observed. Nothing like that brings back an Ended notice. When the tank role passes to Alice, the host's pending Ended notice belongs to another player and simply disappears. It is probably a one-shot event tied to the cancellation, so it never returns and "Invincible ended" is never spoken.

I could re-raise Ended after the handoff, but nothing tracks it the way ReadyNotified does. Keeping Ended notices for any player out of the RemoveAll is simpler. The Started-and-inactive clause stays as it is, and the comment needs updating to mention the exception. A test should grant Tank, trigger invincibility, move the role to an ally, and assert both "Granted Tank to Alice" and "[Speech] Host: Invincible ended".